The battle code names the same states in different ways. Classes list ILogicalCloneInitableGeneric next to ILogicalCloneInitable<T> by hand. Different places call the undecided game status and the pre-battle control state by different names. This makes intent hard to read. I want the names to read naturally where they are used, with no change in behaviour.

Controller and Player each declare both ILogicalCloneInitableGeneric and ILogicalCloneInitable<T>. If someone forgets the generic one, the class probably stops being picked up by the clone machinery. The cleaner fix is for ILogicalCloneInitable<T> to extend ILogicalCloneInitableGeneric. Then classes list only the typed interface and still get the marker. Other implementers should keep working, though I still need to check them for duplicate declarations.

For the enums, I'd rather not rename Playing or Undefined. Other code and any serialized values depend on them. So I add aliases that share the same underlying values: None = Undefined in ControlState, and Undefined and Undecided = Playing in BattlePlayerStatus. The end-of-turn check in Controller, the main loop's CheckGameOver and the pause handler then use whichever name reads best. Because the values are equal, comparisons and behaviour stay the same. A test should pin that an undecided game still begins the next turn, and that backgrounding before start does not pause.